Several methods in the radio sync form are wrapped in overflow-checking blocks that add nothing except an extra level of indentation. One place also has a tangle of casts around the BCD byte sums that makes a simple addition hard to read. That makes the serial command building, the frequency encoding and the timer polling harder to follow and review. I want these methods to read as plain code that does exactly what it does today: the same command bytes, the same serial writes and the same timer behaviour. No features should change.

Most methods in this form put their whole body inside a `checked` block. That includes Dispose, the command-table setup, Vyssi_rad, Zaklad, Nastavuj, Povel_Read_F, Cti_serial, Timer1_Tick and Button3_Click. Nearly all of these bodies assign literal constants to byte arrays, call Convert.ToByte on NumericUpDown values, call SerialPort methods, or move small ints around in loops. None of that can overflow, so the checked context does nothing there. It only pushes everything one level deeper. Dispose is the worst case, because a try/finally sits inside a checked block that guards no arithmetic.

The one place with real arithmetic is Nastavuj. It builds the packed frequency bytes with expressions like `(byte)(unchecked((uint)b8) + (uint)b9)`: an unchecked cast inside a checked block, a widening to uint, then a narrowing back to byte. Zaklad maps a digit 0–9 to its upper-nibble value, 0 to 144, and Vyssi_rad applies that to b2, b4, b6 and b8. Each packed byte is therefore that upper nibble plus a lower digit. I'm replacing these with `(byte)(b8 + b9)` and the same for the other three pairs. The sum is an int, and the explicit cast to byte gives the same value whenever the sum fits in a byte.

I'm considering whether to keep `checked` only around those four sums and drop it everywhere else. I'm choosing not to. The lower-digit controls probably only allow 0–9, so the largest sum is probably 153, but I still need to confirm the NumericUpDown ranges in the designer code. If a control allowed a larger value, an overflow exception in a button handler would not be friendlier than a wrong byte. The real guard is the input range, not the arithmetic context. Convert.ToByte keeps its own range check whatever the context, so values read from the controls are still validated the same way. I should also check whether the project compiles with overflow checking on by default. If it does, removing these blocks changes nothing at all.

Everything else stays the same, just less indented. Dispose still disposes components when disposing is true and always calls base.Dispose in the finally. Timer1_Tick still disables the timer first and increments cekani. It re-enables the timer and returns while fewer than 11 bytes are waiting and cekani is under 20. After that it reads twice through Cti_serial and then writes vfo_b, bajts, vfo_a and split_on with the same Close/Open sequence, including the existing empty Open/Close pair. Cti_serial keeps its loop over indices 1 to 11. The string arrays for the "Set: ", "Sync: " and "vfo A: " messages stay identical. Only the indentation of the array initializers shifts.

No other file needs to change, since no signatures or fields are touched. The edit is pure restructuring, so the main risk is a brace mismatch or a statement moving into or out of a try, loop or if. I'll compare each method body statement by statement after reindenting. The Dispose try/finally nesting and the early return in Timer1_Tick need the closest look.

A test should pin down the frequency encoding. For a given set of digit values in the NumericUpDown controls, Nastavuj must produce the same bajts[6] to bajts[10] as before, covering all digits 0 and all digits 9. A second check should confirm that the command tables hold the same bytes at indices 2 to 7 after initialisation. Dispose should still call base.Dispose even when disposing components throws. If it can be driven without real hardware, Timer1_Tick should re-arm while BytesToRead is under 11 and cekani is under 20, and stop re-arming otherwise.